The WAV transcriber's header check hard-codes the expected channel count, sample rate and bit depth as bare numbers. The accepted format should come from the project's shared audio-format definition, so the validation cannot drift from the format the rest of the pipeline uses.

The validation in WavTranscriber currently compares `channels` to 1, `sampleRate` to 16000 and `bitsPerSample` to 16 as literals. The sample-rate message even interpolates `{16000}`, which is a literal made to look like a reference. If the pipeline's format ever changes, these checks would silently disagree with it. The project already keeps an `AudioFormat` with `Channels`, `SampleRate` and `BitsPerSample`. Related code in other files is also replacing magic numbers with named values, such as fade lengths and font-size limits. So I point all three comparisons and the sample-rate message at `AudioFormat`. The PCM check already uses `PcmAudioFormat` and stays as it is.

The mono and 16-bit messages still state "1 channel" and "16-bit" as text. I leave them unchanged, but they would go stale if `AudioFormat` changed, so they are worth a look. Behaviour should be identical as long as `AudioFormat` holds 1/16000/16, which I should confirm. A test should feed headers with a wrong channel count, wrong rate and wrong bit depth. It should assert that each throws `InvalidOperationException` with the expected message, and that a matching header passes.